Two things about royalty funds are wrong. The default listing, with no sort or with "-LastModifiedOnDate", returns the oldest-modified funds first, when the most recently modified ones should come first. Also, any user can delete a royalty fund detail that someone else created; only the detail's creator should be allowed to delete it, and others should get the "NotPermitUpdateRoyaltyFundDetail" error. Funds that are newly created through save should also record who created them.

When the sort is empty or equals "-LastModifiedOnDate", the query service calls OrderBy on LastModifiedOnDate, so results come back oldest first. The leading minus means descending, and the comment beside it says ascending, so both are wrong. I'm switching to OrderByDescending and fixing the comment. In the paging test, the first page of size 2 then begins with "Football" and not "Flood in Hue, updated", with "Flood in Da Nang" still second. DeleteDetailAsync loads the fund, finds the detail by id and removes it without checking the actor. I'll compare the detail's CreatedByUserId with actor.UserId and throw an ArgumentException carrying IRoyaltyFundRepository.Message_NotPermitUpdateRoyaltyFundDetail. The name suggests this is the same message the update path uses, so deleting follows the same rule.

DeleteDetailAsync also reads RoyaltyFundDetails right away, so I'll default it to an empty list to keep a fund with no details from failing. In the save path, a newly built fund never gets creation tracking. I'll call CreateTracking(actorId) there so creator fields are set. The tests should pin down three things: a delete by the other actor throws with that exact message before the creator's delete succeeds, the new page order, and, on the article side, that re-publishing an article keeps a detail's TotalAmount of 100 on its fund.